The list bridge that exposes a .NET list of structure elements to the scripting side gets slice deletion and index-with-bounds wrong. Deleting a contiguous slice removes the wrong items: with a step of 1 it skips every other element, and with a step of -1 it removes a block starting at the given index rather than ending there. A negative end bound in index lookups also reaches one element too far. These operations should follow ordinary Python slice semantics, so scripts see the results they expect.

In MpRemoveItems the step -1 branch calls RemoveRange(start, length). A reversed slice, though, starts at its highest index and walks down, so the block to drop ends at start. It should begin at start - length + 1. In the general branch, each RemoveAt(start) shifts later items down by one, yet the loop still advances start by the full step. With start=1, length=2, step=1 it removes original indices 1 and 3, not 1 and 2. For a positive step I advance start by step - 1 to offset the shift. For a negative step I keep advancing by step, because removing at start does not move the lower indices still to come. The existing comment documents the wrong behaviour, so I rewrite it too. I keep the RemoveRange fast path rather than folding -1 into the loop, since one call is cheaper than repeated shifting.

In IndexBy a negative end is turned into end + Count + 1, so -1 maps to Count and the last element is searched. Python treats end=-1 as stopping before the last element, so the adjustment should be end + Count. The later clamp against Count stays as it is. Tests should cover step 1 and step 2 deletions on a small list, checking exactly which original elements remain. They should also cover a step -1 deletion ending at a middle index, and IndexBy with end=-1 where the match is only in the last element, which should return -1.